The shop's time-limited item slot doesn't work. Calling RefreshRemainingTime throws NotImplementedException, and the slot never shows its time-limit header, level limit or "no offer" text. Shop slots need to show these states correctly, with a live countdown. Otherwise the shop can't present time-limited offers, or tell the player there are none right now.

Right now this view only declares its Params, which include the time-limit header, the level-limit text and the empty-slot text. RefreshRemainingTime just throws. The base shop item object is becoming a virtual Refresh that sets the image, the first-purchase mark and the collider. So I can override it here, call the base first, and then handle the extra states. I need serialized references for the time-limit group, its header, the remaining-time label, the level-limit label and the empty label, plus UnityEngine for GameObject.

Each state is shown or hidden by its flag. The text is assigned only when the flag is set. When isTimeLimitEmpty is set, the image is hidden so the empty slot shows only its text. The cast to Params assumes callers pass this subclass's parameters. That needs a check in whoever builds the shop. Remaining time is pushed in from outside as a preformatted string, so the view just sets the label. A test should cover each flag combination: the right objects are active, and the image is hidden exactly when the slot is empty.